In the endpoint flow diagram, when a decision has one arm that ends (for example by returning an error) and is longer than the arm that carries on, the steps after the decision are pushed down below the ended arm. This leaves a gap. Rows after a decision should continue directly below the arms that carry on. An arm that stops beside them should not take up space from what follows.

Today, in the decision branch of Sequence in FlowLayout, I lay out each arm and take `bottom` as the largest end row of all arms. I then resume `row` from that point. An arm with no exits has ended, and nothing below depends on it. Still, its height counts as much as the arm that continues, so a long error path drags the next step far down. The fix is to raise `bottom` only for arms whose `armExits` are not empty. I keep a separate `last` that tracks every arm's end. That covers the edge case where no arm carries on (`exits` is empty). In that case the sequence has effectively finished, and the returned row should still clear everything drawn, so I fall back to `last`.

I could instead shift the ended arm elsewhere or reserve its rows some other way. But deciding per arm by whether it produced exits matches what "carries on" means here, and it keeps the lane assignment untouched. Probably nothing else in this file depends on `bottom` beyond this assignment, but I'll check the callers that consume the returned row. A test should pin down that, in the POST /orders flow, the step after a check whose failing arm returns sits right under the continuing arm, not under the longer ended arm. It should also show that a decision where every arm ends still reports the deepest row.